The OAuth redirect URL is typed out as a literal in several places: twice in the login page's WebView checks and again where the authorize request is built. If one copy changes and the others don't, the login redirect is no longer caught. The app should define it once and use that single value everywhere.

The login page has two WebView handlers. One checks the navigating URL, and the other reads the Url of the controller's UrlWebViewSource. Each one compares its URL against the same hard-coded custom-scheme redirect string and hides the WebView when the prefix matches. The code that builds the authorize URL passes that same string as redirectUri. Nothing ties these three copies together, so an edit to one would quietly break the login flow.

A private const on the page would remove the duplication inside the page, but the authorize builder would still keep its own copy. So I'm moving the value into the shared Constants class in the Infrastructure namespace and importing that namespace here. While doing this, the client id, scope and current version in the other file move to the same class. A test should confirm two things: the prefix the page matches equals the redirectUri sent in the request, and navigating to that URL hides the WebView.